The match presentation code no longer matches the simulation and lockstep session enums it uses. It still refers to event, river-mode, wait-reason and seat-kind values under names those types no longer have, so the project does not build. Once it builds, the behaviour should be what it was meant to be. Shot visuals should play when an attack lands. A match should get the intended river setting. The stall counter should count only real waits on other players. The host's AI seats should get their configured AI, and dropped players should be covered by a caretaker AI that steps aside when they return.

Right now the match controller compares against names the session and simulation types no longer seem to offer. The feed handler calls Shot on SimEventType.Shot. The map is built with RiverMode.Auto. The stall timer keys on WaitReason.NetworkStalled. Seat checks use SeatKind.Open, Disconnected and Connected. The sibling presentation files have the same problem with other members, such as SessionState.Live, MenuPage.Home, WaitReason.OnPeer/HostPaused/RepairPause and several ResearchResult values. So this is a sweep over the whole presentation layer, not a fix to one file.

For each old name I pick the current member that has the same meaning, not the one that is closest in spelling. A projectile or shot event maps to AttackLanded. The stall counter should track the Players wait reason, because the HUD shows "Waiting for player..." for that same case. This keeps host pauses and desync recovery (Paused, Recovering) out of the stall count. The host-side profile assignment should trigger on SeatKind.AI. The comment there calls it an "open seat", but the seat being filled is one the match set up for an AI, and the other file, once swept from SeatKind.Bot, treats SeatKind.AI seats that way when it hands AI over. Caretaker handling maps Disconnected to Dropped and Connected to Human. The river setting becomes RiverMode.Random, which is also what the menu diorama uses. I'm not certain Random behaves the same as the old Auto, so that still needs a look against the map generator.

There are edge cases in the caretaker block. Both branches are still guarded by _session.IsHost and by i differing from LocalPlayer. The reconnect branch should still clear the slot only when the existing AI is in Caretaker mode, so a real AI seat is never removed. Any seat status other than Dropped or Human leaves _ai as it is.

A test should check four things. A dropped remote seat gets a Caretaker AIPlayer, and that AI is removed when the seat reports Human again. AI seats on the host get AIProfile.ForSeat. A Paused or Recovering wait does not increase the stall count, while a Players wait longer than 0.25s increases it once. An AttackLanded event reaches Shot as well as the audio and VFX handlers.